Horizontal category labels on the bottom axis of the cruscotto bar charts look misaligned. Short labels, and charts with few categories, never rotate, yet they are still anchored as if tilted, so they sit offset from their bars. Unrotated labels should be centred under their tick.

Right now the bottom axis always uses MiddleRight alignment, whatever the rotation. The rotation rule gives 0 when the longest label is at most 6 characters, 0 when there are 6 or fewer categories, 25° for 7–8 categories, and 45° above 8. MiddleRight suits tilted text, because the label's end meets the tick. For horizontal text it pushes each label to the left of its tick, so it no longer sits under its bar. The fix is to pick the alignment from the rotation value that was just set. Zero rotation gets UpperCenter, which hangs the label under the tick. The 25° and 45° cases keep MiddleRight. I leave the rotation thresholds and font size alone.

The same alignment code probably also sits in a sibling renderer, and it needs the same change so all charts match. A test should check that UpperCenter is used when rotation is 0 and MiddleRight when it is 25 or 45.